The order grid's menu commands, such as Create Invoice and Reprint Dispatch Label, should act on the order the user has selected. A user who clicks one order and then moves to another with the keyboard can get the wrong order invoiced or relabelled.

The order actions probably take their row from the mouse-click handler and not from the grid's current row. The test helper Click only raised OnCellMouseClick, so the tests could never show the gap. In a real grid the clicked row takes focus first and then gets the click. I am making Click set CurrentCell before raising the click, so it acts like the grid. The fix I want is for each menu handler to read the focused row when it runs, rather than reading a value saved at click time, because keyboard moves never update that saved value.

The invoice test should pin this down. It clicks order 5003, then sets CurrentCell to row 0 as the keyboard would, and expects the invoice dialog for order 5001, whose customer K1 has a journal entry. In the dispatch-label test, I explicitly click row 2 (order 5003) before opening frmDispatchOrder. That way the reprint no longer depends on whichever row happens to have focus from earlier steps.